When a library switches a shared resource such as the controller's "Connector" inputs to single-user, every slot ends up empty. Even the first block connected to each slot is lost. Custom slot names passed for one device are also applied by overall slot position, so they land on other devices' slots. Each slot should keep its first connected block, and names should go only to the given owner's slots. Library-defined devices depend on both.

Right now, when `SetMultiUser(false)` collects the extra users, it disconnects them first. It then replaces every slot with a new `ResourceSlot` built with `false` as the user, so the first user that was meant to stay is dropped as well. The fix is to rebuild each slot from `slot.GetUserForPosition(0)` and to do that before running `DisconnectUser` on the surplus users. That way the rebuilt slots already hold the kept user when the disconnects happen. I could instead reconnect the first user after the rebuild, but that adds extra connect steps. Building the slot with its user seems cleaner. Empty slots should still come out empty, because position 0 is probably null for them. I still need to check that constructor.

`SetCustomSlotNames` ignores its `owner` argument and indexes the names across all of `OwnerUserSlots`. I'll filter the slots down to the given owner and index within that list. The owner's slots that get no name will be set to null.

The test should build a controller with two Connector slots and a module with one. It connects two blocks to slot 0 and one to slot 1, then calls `SetMultiUser(false)` followed by `SetCustomSlotNames(module, …)`, which is the order a library applies them. It should then check that the single users are blocks[0], blocks[2] and null, and that the names are null, null and "Module input".